When an account has already saved as many elements as its element count limit allows, posting one more item should still work. The service is expected to make room by deleting the oldest saved element. Users should not have to clean up by hand, and the newest post must never be lost. This behaviour needs a test that guards it.

Today this spot holds AccountInfoCountsThePosts. It posts one text and one 100-byte file, then checks that SavedElements is 2 and UsedSpace is 103. That covers simple counting but says nothing about what happens once AccountInfo.ElementCountLimit is reached. The real risk sits at that boundary. A post there could be rejected, or it could silently push the account past the limit. I am replacing the test with PostAtTheCountLimitDeletesTheOldest. I read the limit from the account rather than hard-coding a number, because the limit probably depends on the account or the server setup.

The test posts limit + 1 texts, numbered from 0 up to limit. It then calls GetTextElements and checks three things: TextElements holds exactly limit items, "text 0" is gone, and "text " + limit is present. Together these pin down eviction of the oldest element, not the newest. The Content projection needs System.Linq. The service side that does the eviction is a separate change, and I still need to check it.